The rune-summon test at the Colossus only passes because it attaches a RuneCreateDialogBinder to a "create" child by hand, and then taps a button under that made-up path. The summon dialog should come up with its own rune-create binder, and the test should drive the dialog's real hierarchy rather than one it assembles itself.

Today SummonARuneAtTheColossusDeploysItWhenDone taps the Colossus and the normal summon button. It then runs an "add" command that puts a RuneCreateDialogBinder on RuneSummonDialog(Clone)/create, sets mRune on that component, and taps create/runeCreateButtonBinder. That path is something the test builds, not what the dialog actually contains. So the test proves nothing about whether the summon dialog wires up its own create binder. This fits a wider clean-up in which tests stop placing scene parts by hand, as with the land list and the airship food, and exercise what the game really instantiates.

I'll drop the "add" step. FindObjectOfType<RuneCreateDialogBinder> should then find the binder the dialog creates under runeFilterBinders0/runeCreateDialogBinder, and the tap goes to that binder's runeCreateButtonBinder. This probably depends on other changes that make the dialog build its filter binders, and that still needs a check. The test should still pin down the exact runeCreate request (rune_gem 101, rune_type 7, rune_class 1) and the deploy that follows the server replies, now through the genuine path.